Several test classes in Game.Tests each repeat the same four commands to get from the menu into a live run: click startButton, wait 4, click playButton, wait 5. One class keeps its own private helper for this, and others inline the steps. The sequence should exist in one shared place so every test enters a run the same way, and a change to the menu or the countdown needs one edit rather than several.

In this test class a private static Drive(GameHost) runs the four commands and returns the host. Tests call it on GameStart.Restart() or on GameStart.WithSave(Save + "}"), and the WithSave ones then read TimeLeft from the HUD. The timed-results test in another class inlines the same steps in its Run helper. So does the test that wins the next car with carried points. If the countdown or the briefing changes, those copies can drift apart. GameStart already builds the hosts these tests start from, so it is the natural owner of a public static Drive(GameHost) that runs the sequence and returns the host. Returning the host lets the call wrap the factory, as in GameStart.Drive(GameStart.WithSave(...)). Callers that already hold the host can call it as a statement.

The private helper in this file goes away, and its three callers switch to GameStart.Drive. The other two classes replace their inline commands with the same call. This is a pure refactor: the commands and their order stay the same. The existing tests pin it down. The pause test still reads a clock value before pressing Start. The multiplier test still sees its time added. The restart path still reaches the results after wait 95. If those keep passing, the shared helper behaves as the old copies did.